When a channel row in the settings grid holds an empty, non-numeric or out-of-range value in the type, mask or edge column, saving the settings throws and aborts the save. A bad cell should instead leave that channel's existing value as it was, and the rest of the grid should still be applied. Users often leave a cell blank or mistype a hex value, so one bad entry should not lose the whole edit.

Right now the loop that copies dgv_channels back into channels calls Convert.ToByte on the type cell and Convert.ToUInt32 with base 16 on the mask and edge cells directly. Any bad text in a cell throws out of the loop: a FormatException for junk, an OverflowException for something like 300 in the type column, and probably an ArgumentException for stray hex prefixes or signs. Then _settings.Channels is never assigned. A null cell is the odd one: Convert.ToByte(null) gives 0, and Convert.ToString(null) gives an empty string, which the hex parse probably rejects. A cell object of the wrong type can also raise InvalidCastException in Convert.ToByte.

I plan to add two small helpers, one for the byte and one for the hex value. Each takes the old value as a fallback and catches only those specific exception types, so real bugs still surface. A TryParse rewrite would also work, but it would change how numeric cell objects are handled, so wrapping Convert keeps the conversion behaviour the same for valid input. Tests should check that a blank or invalid hex cell keeps the previous mask or edge, that 256 in the type column keeps the old type, and that valid rows still update.